The api, odata and image URLs in the data layer are fixed from the SELLAFEN_BACKEND setting when the class first loads. A later change to that setting is never picked up. The URLs should follow the setting's current value each time they are used, so the backend can be reconfigured at runtime.

In Tools, url_endpoint, url_endpoint_oData and url_image are static fields. Their initializers concatenate Backend with "api/", "odata/" and "images/". That runs once, during static initialization. After that the strings are frozen, even though Backend itself is a property that presumably reads SELLAFEN_BACKEND whenever it is called. A process that sets or changes the backend after startup, such as a settings screen or a test pointing at another server, keeps calling the old address. A further hazard is that static field initialization order depends on textual position. Backend sits above these fields, so that is probably fine, but it is fragile.

I'm making each one an expression-bodied property that builds the URL from Backend on every access. The names and the public static string type stay the same. Call sites that only read these members don't change, though code compiled against the old fields would need a rebuild. Any code that assigns to them will no longer compile, so I need to search for writes. The doc comment should say the value is read at each use. A test should set SELLAFEN_BACKEND, read url_endpoint, change the setting, and assert the new prefix appears.